The routine that draws gross (brutto) marks on the strip form still reads the active source tab from the old GlobalState.LayoutOptions holder. Other forms now read the same settings (busy, loading, unit scale, base path, message dialog) from SettingsExport.SettingsExporter. The mark-drawing code should read the tab from that same place, so every form agrees on which source tab is active and the old holder can be dropped.

RysujZnacznikiBrutto has two guards. Each compares the active source tab with a known tab text, either Tekst_NowyRozdzial_Nowa_Strona or Tekst_NowyRozdzial_Nowa_Strona_Multikreator, and also requires Globals.PageContext.IsGripperSingleMode to be False. Both guards still read GlobalState.LayoutOptions.ActiveSourceTab. Elsewhere in the project, settings reads are moving to SettingsExport.SettingsExporter. If that class and LayoutOptions keep separate copies of the tab, this form could take the wrong branch and draw, or skip, the first-sheet gripper marks against a stale value. Even if they are the same object, leaving one caller on the old path blocks removing it.

The fix is only a change to where the tab value is read. I keep the comparisons and the IsGripperSingleMode check as they are, and I also leave the non-short-circuit And / OrElse mix and its documented precedence alone. Rewriting those conditions would change behaviour, and this task is only about the source of the value. Globals.PageContext stays as it is in this routine. The other file moves PageContext fields to App.Geometry.ImpositionState, but I'm not extending that here without checking that the same fields really moved.

Other GlobalState.LayoutOptions references in this partial class, and in its other parts, probably still need a sweep. A test should set SettingsExporter.ActiveSourceTab to each of the two tab texts, with gripper single mode off and the first-sheet option on, and check that RysujZnacznikiBrutto_Normal is skipped or called in the same cases as before.